When LoopTo is left at -1 (no explicit loop target), the generated sequence command words mark no block as the loop target, so the last block lacks the loop-start flags. The sequence should loop back to the last block in that case, so the last segment must carry the loop-start and end-of-loop markers as if it were selected.

Right now the sequence-table builder compares LoopTo directly against each block index i. That sets the loop-start bits (0x11000000, plus 0x00100000 when the condition is not Auto) and the end-of-loop bit 0x40000000 on the block before the loop target. With LoopTo at -1, no index matches. Index 0 still gets its start bits, and the last index still gets 0x40000000 and 0x20000000 through the i == lastIndex checks. But no block is marked as the loop target, and the non-Auto condition bit is never set. I want -1 to mean "loop on the last block".

I'll resolve a local loopTo once before the loop, mapping -1 to lastIndex. Then I'll use it in all three comparisons. That keeps LoopTo itself unchanged for callers. Remapping it inside each condition would instead repeat the special case three times. When loopTo equals lastIndex, the "loopTo == i + 1" check marks the second-to-last block with 0x40000000. That follows the existing rule for any target. With a single block, index 0 is both first and last, which is fine. A test should check the command words for LoopTo = -1 against an explicit LoopTo = lastIndex, including a non-Auto condition on the last segment.